The multiplayer tests sometimes play their turn while the previous move's tile animation is still running. The captured grid then has empty tiles, so word finding works on an incomplete board and the test fails at random. The turn should only be played on a fully settled grid.

Right now Play waits once for "PLAY!" with a 60 timeout, hands that single capture to FindWords, and swipes the chosen path. If the opponent's move is still animating at that moment, some Tile-N/LetterText entries show up empty. The word list is then built from a partial grid, and the swipe can trace letters that are not really there. That makes the tests flaky rather than wrong in their logic.

I'll pull the letters out of the show output with a regex on "Tile-\d+/LetterText: \S+". Then I keep asking for "PLAY!" again until there are 16 such matches and two captures in a row give the same joined string. Waiting for a fixed delay is the obvious alternative, but it is either slow or still racy. Comparing consecutive captures is the direct test that the board has settled. An empty LetterText does not match \S+, so the count of 16 filters those out. I cap it at 20 iterations so a grid that never stabilises cannot hang the test; after that it falls back to the last capture. The first wait keeps its 60 timeout, and the rechecks use WaitFor's default. The method still returns the final shown text, so callers stay the same.